A message header can only be built from a request name, which it always hashes the same way. The connection's header parser, which depends on the protocol version, now decides how a request is identified. Senders and responders therefore need to build a header from an identifier the parser hands them, not from a name.

Version 3 headers can also carry a token, and the header has nowhere to keep it. The header should hold whatever identifier it was given, plus an optional token that is empty when none is sent. Requests and responses on every protocol version must go out with correctly identified headers.

Right now the message header has a fixed-size field, HashedMessageName. Its one typed constructor fills that field by calling SrpcHashedRequestNames.CreateHash(messageName). The parsing path copies the bytes at HashedMessageNameField.Index into it. ToByteArray writes 4 bytes from it at the position PutIntX leaves after the error code. The header itself therefore chooses the identification scheme. The sending and responding code now asks _messageHeaderParser.CreateRequestIdentifier for the identifier, and it has no way to hand that result to a header. The field's name also claims the content is always a hash of the name, which stops being true once the parser chooses.

I'll rename the field to RequestIdentifier and add a constructor that takes the identifier bytes directly along with type, id, error code and parameter size. That mirrors the existing constructor, with the same Guid.ToByteArray use for MessageID. I'm keeping the name-based constructor rather than deleting it, because other callers probably still build headers from a name. I'm adding a Token field for version 3 headers. It defaults to an empty array, not null, so code that serializes or compares it never has to special-case a missing token. Deciding when a token is actually filled in belongs with the request handler's SendToken/Token and with the parser, not here.

The edge I worry about is length. ToByteArray still copies exactly 4 bytes from RequestIdentifier, and the parse path copies HashedMessageNameField.Length bytes. An identifier shorter than 4 bytes from a parser would make Array.Copy throw. A longer one would be silently truncated in this layout. Callers pass an empty string for a null response and now guard rsp.Name with ?? string.Empty, so the parser's identifier for an empty name still has to fill the field. The new constructor is typed with Srpc.SrpcType. I need to check that this is the same enum the REQUEST/RESPONSE call sites use, and that every reference to the old field name is updated.

Tests should pin down three things. A header built from a parser-supplied identifier must write those exact bytes at the identifier offset and read them back unchanged. The name-based constructor must still produce the same hash as before. A freshly built header must have a non-null, empty Token.